Each live group (1 to 4) is supposed to own one 1024-byte shared memory area that is created once and reused when the live view restarts. The code comment says so, but today the manager is held per content object, so a newly built content object creates the area again instead of reusing it. I want a single shared memory manager per live group for the whole application, so the live monitor process keeps talking to the same area across restarts.

Today the switch on the group number sets `_maxScreen` and `_memName`, and creates a `SharedMemoryManager` for `SharedMemoryName.Live1` through `Live4` only when `this._sharedMemoryManagerN` is null. Because those are instance fields, the null check only protects one object. A content object built later starts with null fields, so a second manager for the same name and size gets created. That contradicts the "created once and reused" comment.

I plan to make the four manager fields shared across instances, probably static, and keep the lazy null-check creation. `_maxScreen` and `_memName` stay per instance. In C# a static member can't be reached through `this.`, so each check and assignment must use the bare field name. The same cleanup is probably happening for `GetEquipmentName` and `GetCameraName`, whose callers elsewhere drop `this.`. A singleton holder class would also work, but it is more code than this file needs.

Some edge cases still need a look. Anything that disposes or nulls these managers on close would now pull the area out from under other content objects, so I have to check teardown. The lazy creation is not locked, which is probably fine on the UI thread but worth confirming. A test should build two content objects for the same group and check that they get the same manager. It should also check that different groups get different managers, each with the expected name and 1024 bytes.